The shared helper class only reads little-endian values out of the packed data files. Screens such as the daily missions, the tutorials and timed events need to answer time questions. Is it a new local day or a new hour since some earlier moment? Does the server's present time fall inside an event's start and end? Today each caller would have to work this out alone, from the server's seconds-since-1970 UTC values and the offset between server and device clocks, and the answers would drift. One shared, consistent way to answer these questions is wanted.

Right now Utility offers only the little-endian readers, the last of which returns a byte and moves the index forward by one. Nothing shared handles time. The server gives its times as seconds since 1970 in UTC, but day and hour boundaries should follow the player's local clock. An event window, by contrast, has to be checked against the server's clock, and the device clock can be off from it. BelletraComponents.Instance.TimeDifference holds that offset, though I should check how and when it gets set.

I'll add small static helpers to Utility, next to the readers. They cover the current local time, the current Unix seconds, and converting Unix seconds to a local DateTime through DateTimeOffset. On top of those go the day and hour crossing checks and a period check. Comparing the local Date, and then the Hour when the dates match, handles an hour crossing that also crosses midnight or lands on the same hour of a different day. I'm using a half-open period, start inclusive and end exclusive, so an event ending at exactly the start of the next one doesn't overlap it. The server-period check adds TimeDifference to the device's UTC seconds before comparing. I'd rather do this than have every caller apply the offset by hand and risk applying it twice or not at all.

Tests should pin down a few things. At the bounds, time equal to start counts as inside and time equal to end does not. The day change should be judged by the local midnight, not UTC. The same hour on two different dates should count as a crossing. Daylight-saving shifts can repeat or skip a local hour, so I should look at how callers behave then. The summary comment of the class needs to mention the time helpers too.